In the catalog save code, the path of the folder left by an earlier save with the same name is built twice: once for the existence check and again for the delete. The check and the delete should clearly target one path, so it reads cleanly and cannot drift apart.

Before a save, the code clears out what an earlier save with the same name left behind. It deletes the name plus ".afc" file under tempRootDirectory, then checks whether a directory with that name exists there and deletes it recursively. The later moves throw if their targets already exist, which is why this cleanup is needed. Today Path.Combine(this.tempRootDirectory, name) appears in both the Directory.Exists check and the Directory.Delete call. The behaviour is correct, but a later edit to one call and not the other could make the check and the delete point at different paths.

I'll compute the path once into a local, earlierDirectory, and use it in both calls. I'll leave the file deletion alone, since its path differs by the extension. Behaviour does not change, so no new test is needed. Existing tests that save twice under one name should still pass.